When the zone keys on/off status of a sheet changes, the code opens a transaction and then looks up the current sheet ID and prepares several SQL commands before it reaches its error handling. If any of those early steps fails, the exception escapes without the transaction being cleaned up, which can leave the connection holding an open transaction. Failures at this stage should get the same cleanup as failures during the update itself.

Right now `m_connection.BeginTransaction()` is called, and then `GetCurrentSheetIDFromJobIDSheetSideIDSheetNumber` and the five `Prepare...` calls (`PrepareZone`, `PrepareDeleteMeasuredPatch`, `PrepareDeleteZone`, `PrepareAddZoneAverages`, `PrepareDeleteZoneAverages`) run on `sqlTrans`, all before the `try`. The lookup issues a query and the prepares build commands against the transaction, so any of them can throw. The `try` presumably has a catch or finally that rolls back `sqlTrans`, but an exception before the `try` skips it. The transaction then stays open on `m_connection`, and later work on that connection would likely fail or block. The comment there even says this work happens "before the try block begins".

The smallest fix is to move the lookup and the prepares to the start of the `try`, so they fall under the same handling as `UpdateZoneOnKeysOnOffStatusChange`. I could instead wrap them in their own try/rollback, but that would copy the cleanup logic for no gain. `BeginTransaction` stays outside, because the handler needs `sqlTrans` to exist. Moving the declarations into the `try` narrows their scope, so I still need to check that no catch or finally uses `iCurrentSheetID` or the commands. A test should force the sheet ID lookup or one of the prepares to throw and confirm that the transaction is rolled back and the connection can run a new transaction afterwards.